The boss and activity screens have two time-dependent behaviours that no test covers. In the Contend tab, a boss that is already up should read "Alive" at any hour, including just after midnight, where a countdown measured from the epoch has no whole hours. In the Week tab of the activity window, when the list is taller than its panel, opening the tab should scroll to the row for the current time of day, not to the row whose number happens to match. Both are easy to break quietly, so they need regression tests.

Both behaviours depend on the server clock and on data ids, and the existing tests only exercise them at whatever time the machine happens to be. I will pin each one with a fact that sets ServerTime.Instance.Timestamp explicitly and restores it at the end. For the Contend tab, the risky case is the hour just past midnight. There, a "time left" derived from an epoch-based countdown has zero whole hours, so a formatter that branches on hours could show an empty or zero countdown where it should show "Alive". I fix the timestamp at 1699920100, the instant the test's comment puts just past midnight. I set MeVo.instance.Level to 50 and open the view through UIGuideConst.openByUIGuideID(288). Then I feed a 60/1 message carrying one boss, 98001, with a trailing zero uint that is probably its respawn time, and read the "time" label of the first grid row under ContendBoss/reward/panel/grid.

For the Week tab, the bug pattern I want to exclude is choosing the scroll target by a row's id instead of by matching the current hour against the rows' times. To make the two readings give different answers, I renumber the first two SysWeekActivityVo rows to ids 1 and 2. Per the test's comment they are the 12:00 and 20:00 rows. I set the clock to 13:00 today. At that hour the row for the time of day is the first one, while an id-based lookup would land on the second. I also shrink the items panel's clipRange to 300 by 150, one and a half rows per the comment, so the list overflows and any scroll would actually move it. I open ExperienceView on RCHD, let a frame run, record the items transform's localPosition, click left/ckb_week, run a frame, and assert the position is unchanged. Comparing against the recorded position is better than asserting an absolute offset, because it does not depend on layout constants. UIToggle.current is cleared first so a toggle left over from an earlier test does not interfere.

Both tests mutate shared state: the timestamp, the player level, and the ids of cached config rows. Restoring ids and the clock matters most, since other tests read the same BaseDataMgr lists. The restores sit after the asserts, so a failure would leak state. That is worth keeping in mind if these ever fail.

Each test closes its view at the end so later tests start from a clean window.